The white real-estate closing item settings screen shows nothing useful on its first page (給料賃金の内訳 / 所得). It never displays the stored salary/專従者 and interest items for the current period. The page still looks up SOA item rows by hard-coded table and order numbers and reads a "COSTOM_CTRL" column. The stored item data now lives in the item table's DATA column, keyed by item ID. The asset query is keyed by the old account-book ID rather than the current period. The page should show the period's stored items the same way the blue-return pages already do.

Today the first white real-estate page finds its two item rows with m_dtSoaItem.FindByTHREE_HYO_ID_ORDER(42, 0) and FindByTHREE_HYO_ID_ORDER(75, 1). When a row is found, it casts the row's "COSTOM_CTRL" value to a byte array and hands it to ConstData.UnserializeDataSet. The depreciation asset query in the same load path passes this.AccountBook.Account.AccountBookID. These are the assumptions of an older item table. Items are now stored one per period and item ID, and their payload sits in a DATA column serialized with BTRConst.GetSerializedBytes. So the lookups likely find no row, or index a column that no longer exists, and the page shows nothing.

The sibling pages point the way. The new blue real-estate page 2 and white real-estate page 2 both resolve rows with GetSOAItemIdRow(m_dtSoaItem, BlueWhiteUtilBase.SOA_ITEM_ID.…). They read m_dtSoaItem.DATAColumn, expand it with BTRConst.ExpandSerializedBytes, and rely on CommonData for the period. I will follow the same pattern here rather than invent a parallel lookup. For the two rows I use SOA_ITEM_ID.WHITE_RE_SALARY_SENJU and WHITE_RE_INTEREST, replacing the magic 42/75 and order numbers. I read the bytes through the DATAColumn's ColumnName instead of a string literal. I expand them with QuabeVo.BTRConst.ExpandSerializedBytes, the counterpart of the serializer the storage side uses. The asset query takes CommonData.PeriodRow.ID. GetSOAItemIdRow and CommonData arrive via a static using of CommonUICtrl.Util.CommonBaseData, plus a using for BTRAmount.ForClosing.Base. I also add an Amount alias for System.Int64 for amount fields elsewhere in the file. The class-level comment on the raw byte fields should say DATA rather than COSTOM_CTRL.

The base class constructor now evidently takes an argument; the other new pages call base(null). The parameterless constructor here needs the same chain or it will not compile against ClosingPageBase.

Edge cases matter. A missing row is already handled by the existing null branch, so GetSOAItemIdRow returning null keeps that path. The comment says a null result from deserializing is treated like a missing row. I should check that ExpandSerializedBytes returns null (rather than throwing) on empty or bad bytes, so that still holds. A DBNull in DATA would fail the byte[] cast. The blue page guards with DataTableUtil.IsNull before reading, and I should probably consider the same guard here. The table lookups by name (the Tables string indexer returning null for unknown names) stay unchanged. The stored data set must therefore use the table names this page expects, such as INTEREST_DATATABLE_NAME and the salary table name.

Other parts probably need attention. The save path of this page likely still writes COSTOM_CTRL with the old serializer and needs the same conversion. So does anything else calling ConstData.UnserializeDataSet for white real-estate items. I'll check that the SOA_ITEM_ID enum carries both white real-estate members and that the designer-side constructor usage still works.

A test should store a BTR_SOA_ITEM row for the current period with ITEM_ID WHITE_RE_SALARY_SENJU. Its DATA should be a serialized "ds_Salary" set containing a "dt_Salary" owner row, for example name, age, months and amounts. The test then opens WhiteREClosingItemSetting in a form and asserts the first page shows that owner's name and figures. That pins the ID-based lookup, the DATA column and the serializer pairing together. A second case with no stored item should confirm the page still opens empty without throwing.